The grid's navigator Remove button deletes one row too many: after the user confirms, the selected rows go and then the focused row goes as well. Copying also fails on an empty grid in cell-select mode, and again when nothing is selected. Confirming a delete should remove exactly the selected rows. Copying with nothing to copy should do nothing and leave the clipboard as it was.

In the navigator ButtonClick handler for Remove, e.Handled is set to !DeleteRows(). When the user declines, DeleteRows returns false, Handled becomes true, and the navigator does nothing, which is right. When the user confirms, DeleteRows has already removed the selected rows, but Handled becomes false. The navigator then runs its default removal on whatever row is focused, so one extra row is lost. DeleteRows already does all the work in both cases, so the navigator should never act on its own. I'll call DeleteRows and set Handled to true every time. Its return value no longer matters here.

The copy routine has two crash points. With one cell or fewer in cell-select mode, it switches on gv.FocusedValue.GetType(), and on an empty grid FocusedValue is null, so GetType throws. I'll skip the switch when FocusedValue is null, so only the optional header text (when CopyHeader is set) can end up in Rtn. At the end, Rtn can still be null, for example when no rows are selected. Clipboard.SetDataObject probably rejects a null object. I'll guard that call so a null Rtn leaves the clipboard untouched rather than throwing.

Tests should check four things:
- Confirming a multi-row delete removes exactly those rows and not the focused one.
- Declining removes nothing.
- Copying on an empty cell-select grid does not throw.
- Copying with no selection keeps the earlier clipboard contents.